The response translators tell the Lua side where a nested message or list begins and ends by passing bare short literals such as 2, 3 and 4. These magic numbers are hard to read and easy to get wrong. Give these protocol markers shared, named values that every translator uses, so the sender and the Lua script cannot drift apart.

Today ParseSceneSpriteMoveObj in Move_broad_responseTranslate opens each nested SceneSpriteMove with commandFunc.Call((short)2, fieldName). It then sends id, x, y, face and moveing through ExecuteValueType and closes with (short)3. Other translators use the same codes. Lists also open with (short)4, as in Team_Get_Hp's hps and Money_Refresh's items. The meaning of 2, 3 and 4 lives only in each author's memory and in the Lua handler. Each translator hard-codes them on its own, so a typo or a future renumbering would quietly break parsing.

I'm adding named constants on GameConst: LUA_MSG_ARG, LUA_END_ARG and LUA_LIST_ARG. Each must keep the short type and the exact values 2, 3 and 4. That way the Lua function sees identical arguments and dispatches the same way. If the type became int, the boxed argument handed to Lua could change, so I keep it short. All the translator files, here and elsewhere, swap to the constants together. A quick check should confirm that each constant equals its old literal and is a short. Comparing a translator's call sequence before and after the swap should show no difference.